In the player-name popup, the handler that cleans the typed name keeps the result in a local called just `text`, which hides what the value means. This is next to `PlayerNameInput.text`. Rename it so the validation reads clearly, with no change in behaviour.

Today the handler strips every character that is not a word character or a space using `Regex.Replace(modifiedName, "[^\\w ]", string.Empty)`. It writes the result back to `PlayerNameInput.text`. It then enables `_acceptButton` only when the result's length is at least `RequiredPlayerNameLength`, it is not empty, and it does not end with a space. The local holding that result is named `text`, and it sits right beside the `.text` property it is assigned to. That makes the line easy to misread.

I am renaming the local to `sanitizedName`, because the comment above says it is the filtered name. The regex, the assignment and the three-part condition stay exactly the same, including the redundant emptiness check. This is a naming cleanup that matches similar renames elsewhere, not a place to change validation. Nothing outside this method refers to the local. Acceptance at the minimum length and rejection of a trailing space should behave as before.